Product keys that a firm deploys centrally are only picked up on Windows, and only from the group-policy registry location. On other platforms the policy reader always reports no keys, and a key set at machine level through our usual settings is ignored. The reader should take the ProductKey setting for a namespace from the same policy and machine settings the rest of the product uses, on every platform.

Right now `ProductKeyPolicyReaderFactory.Current` is a registry-backed reader. It returns an empty list unless `OperatingSystem.IsWindows()` is true. On Windows it opens `SOFTWARE\Policies\Lornetec\{policyNamespace}` under HKLM and returns the trimmed `ProductKey` value if that value is a non-blank string. This bypasses the shared settings layer in Lornetec.Settings, which is probably where policy and machine tiers are already resolved per platform. As a result, a key is invisible on non-Windows hosts, and it is also invisible when it is set at machine scope rather than as policy.

I'll replace the registry access with `new SettingsNamespace(policyNamespace).LoadString("ProductKey", "", TierScope.PolicyAndMachine, false)`. Restricting the scope to policy and machine keeps per-user values out, which fits a firm-wide key. The empty default plus the `IsNullOrWhiteSpace` check keeps the current results: nothing for a missing or blank value, and a trimmed single entry otherwise. I still need to check what the trailing `false` argument means in `LoadString` and confirm the default is right. The `Microsoft.Win32` import goes away. A test should show that a policy-tier value and a machine-tier value each produce a single trimmed key, and that a blank or absent value produces none.